Certificates downloaded in the B64 and PEM formats are written with a PEM block type that is probably not the standard X.509 certificate label, so other tools and libraries may fail to read them. Both formats should produce a normal certificate PEM that imports cleanly. DER downloads are unaffected.

Today the download switch builds both the B64 and the Pem responses by passing PemObjects.Certificate and the DER bytes to PkiUtil.EncodePem. It then ASCII-encodes the result and returns it as a .crt file or a .pem file. The comment notes that the two formats give identical bytes and differ only in extension and content type. I want to keep that property. The fault is probably in the header and footer label that PemObjects.Certificate makes EncodePem write. The Der branch returns cert.EncodedValue unchanged, so it is not involved.

I don't want to redefine what Certificate means, because other callers may rely on it. Instead I am adding a separate PemObjects entry for a public-key certificate and using it in both branches. I still need to check the other places that encode certificates with PemObjects.Certificate and decide whether they need the same switch. A test should decode the B64 and PEM outputs and assert three things: the expected BEGIN/END label, that the two outputs are byte-identical, and that parsing the PEM gives back the original DER. The same test should confirm that file names and content types stay as they are.